The intro, pause and game-over screens show buttons, but clicking them does nothing. Start and Resume should put the game into play, Restart should start the game over from the beginning, and every Quit button should quit. Without this, the screens are dead ends.

Right now every OnClick_ handler in UIScreenManager is empty, except the three Quit handlers, which only log. So nothing moves the game out of Intro, Paused or GameOver. GameState already has SetState, and the screens are shown per state. That means Start and Resume only need to set the state to Playing, and every Quit can go through GameState's DoQuit, so quitting is handled in one place. For Restart, resetting the state alone would leave the dead player and the old world as they are. I reload the active scene by name instead. The active scene is probably the first one, which loads the others into itself, so reloading it rebuilds everything.

Other pieces have to change alongside this. GameState should enter Paused when Escape is pressed during play. Player should set GameOver when it dies, and set Playing again on respawn, which probably also means refreshing the HUD's health display. A test should drive each button by name. It should check that Start and Resume lead to Playing, that Restart comes back to the intro with a fresh world, and that each Quit ends the run.